Facebook login has two problems. When a different Facebook account logs in after a log-out, the previous account's email, gender and picture carry over into the new profile and its save. Also, if the online save opens the conflict window, the loading screen covers it, so the player cannot choose and login stalls.

The login coroutine calls SetParseRelatedData on playerData, loads the picture, and then yields on UpdateSocialNetworkPlayerDataFromParse. It clears the loading state only after that returns. That online save may open the conflict window and wait for the player's choice. The loading screen is still up at that point, and its collider blocks clicks on the window, so the choice can never be made. The fix is to turn the loading state off before starting that save, and to keep BroadcastLoginStatus and the callback after it. A test should put a conflicting online save in place, log in, and check that clicking an option in the conflict window lets the login finish.

The other problem is that logging out keeps playerData, including the previous FacebookID. If that ID is set and does not match accessToken.UserId, I call ClearFacebookData before merging the Parse data. This way the old email, gender and picture do not reach the new profile or its save. When the ID is empty, the cleanup is skipped, because the data was never tied to an account. When the ID matches, it is also skipped, because it is the same person logging in again. This needs a test that logs in as A, logs out, logs in as B, and then checks B's profile and saved data for A's fields.